The enable flags and the elastic-ratio property on the settings model have misspelled names that do not match what they control. IsoRadio_Enable gates Isokinetic, OrignPos_Enable gates OriginPos, and EleasRadio names the elastic ratio. These mismatches mislead readers and force explanatory comments. Names should match their fields consistently everywhere the model is used.

This method copies values from the settings model into the protocol fields. Each copy runs only when its enable flag is set. Right now the flags are IsoRadio_Enable, OrignPos_Enable and EleasRadio_Enable, and the elastic value is EleasRadio. The model has to carry comments saying "Gates Isokinetic, not a field of the same name". The fix is to rename them on the model to Isokinetic_Enable, OriginPos_Enable, ElasticRatio_Enable and ElasticRatio. That way each flag's name pairs with the value it gates and no comment is needed. I could add aliases instead, but that would keep both spellings alive. A plain rename lets the compiler find every reference.

Because the properties come from [ObservableProperty], renaming the backing fields renames the generated properties. So every consumer must change at once: this method, the sibling copy method that writes B7/B8/B10, the model's own copy logic and its ToString. Any XAML bindings or other callers that use the old names still need a check, since bindings fail silently. I'll keep the ToString label text such as "IsoRadio:" and "EleasRadio:" as it is, so that logged output doesn't change. A test should confirm that setting each renamed flag copies its value into the right byte, and that a cleared flag leaves the target untouched.